The `getIP` method, which turns an integer into a dotted IP address string, is hard to read. Its locals are named `num`, `num2` through `num10` and `flag`, so it is unclear which values are divisors, which are the octets and which are intermediate remainders. I want the locals to have meaningful names, in line with the Polish naming used elsewhere in the namespace, so the method can be reviewed and maintained. Its output must not change for any input.

The method splits `comValue` into four parts by integer division. It divides by 16777216, 65536 and 256 in turn and keeps the remainder after each step. If the input is not negative, it formats the four parts directly. If the input is negative, it adds 255 to the first three parts and 256 to the last, which the comment says mirrors two's complement. The logic is fine, but the names hide it. `num` is only a copy of `comValue`. `num2`, `num3` and `num4` are the place-value divisors. `num5` through `num8` are the octets. `num9` and `num10` are the running remainders. `flag` marks a negative input.

I am doing a pure rename and nothing more. The divisors become `mnoznik1`, `mnoznik2` and `mnoznik3`, the octets become `oktet1` through `oktet4`, the remainders become `reszta1` and `reszta2`, and the flag becomes `ujemna`. I am dropping the redundant `num` copy and using `comValue` directly. That is safe because the parameter is never reassigned. I could rewrite the method with bit shifts and masks, which would handle negatives more cleanly. But that would change how negative values are computed, and the existing comments describe the current arithmetic. So I keep every expression the same and change only the identifiers.

Each renamed expression has to line up with the old one, including the `256 +` on the last octet in the negative branch. The `string.Format` call and the interpolated string must take the octets in the same order. A test should fix the output for 0, for a positive value that uses all four octets, and for -1, which the comment says gives 255.255.255.255. It should also cover one other negative value. That way the rename provably leaves the behaviour unchanged.